When a timesheet entry is deleted and the server refuses the post (for example because the session has expired), the entry still disappears from the local timesheet even though nothing was deleted on the server. A failed delete should leave the entry exactly where it was, so the list stays consistent with the server and the user can try again.

Right now the confirm handler sets Desviation, removes every entry whose Identificator matches from _timeSheeWrap.Entries, sets ProjectId to -1, and posts the whole wrapper through PostAddTimeSheetAsync. The local list is changed before the post, and nothing undoes that when editSuccess comes back false. The shared object therefore keeps a hole that the server never saw. I could copy the wrapper and post the copy, but Desviation and ProjectId are deliberately set on the same object, and other code probably relies on that. Restoring the removed entries on failure is the narrower fix.

Before the RemoveAll, I record the index of the first match with FindIndex and collect every match with FindAll. On failure I call InsertRange at that index, which puts them back in their original order, but in their original positions only if they were contiguous. That holds for a single entry, which is the normal case. If nothing matched, the index is -1 and I skip the reinsertion. A test should make the server refuse the delete, as if the session had expired, and then check that the row count is unchanged before a normal delete proceeds.